When a hero's squad is spawned in battle, a bare duplicate "rankerLeader" object seems to be left directly under the hero's object in FightingManager. This is in addition to the leader that belongs to the squad itself. Only the squad's own leader should exist. The battle test should catch any regression of this.

The battle test already checks zhaoYun's squad. It expects rankerRoot to hold exactly three RankerAnimManager children, and it expects the flag's grandparent to be the third soldier's transform, so the flag rides on the leader inside the squad. What it never checks is whether a separate, bare "rankerLeader" is also created directly under "FightingManager/<hero name>". The squad setup code probably instantiates a leader prefab and then builds the squad's own leader as well, leaving an orphan behind. The count of three would not catch that, because the orphan is not under rankerRoot.

I'll fix the spawning code so that only the squad's leader is created or kept. In the test I'll add an assertion that GameObject.Find on "FightingManager/" + zhaoYun.name + "/rankerLeader" returns null. That path pins exactly the stray location without touching the legitimate leader under rankerRoot, and the existing soldier count and flag assertions stay as they are.